The XLSX test classes each carry their own copy of the SpreadsheetML namespace, the relationship and content-type constants, and small helpers for reading a package part, editing a part in place, and finding a cell by reference. The copies have started to drift. One reads parts through a StreamReader and XDocument.Parse, and others use XDocument.Load. I want a single shared definition that these tests all use, so that a fix in one place reaches every test and new tests don't add another copy.

Right now XlsxJobsTests declares its own M namespace plus static Part, EditPart and Cell. XlsxTemplateTests has near-identical EditPart and Part. XlsxCreatorTests has M, R, PR, OD and Cell. FormulaCtrlTests has the same four constants and a Part that goes through StreamReader and XDocument.Parse. Each class is self-contained, so nothing keeps these in sync. I'll move them into one internal static class in the test project, with the namespace, the three string constants and the three helpers, and bring it in with a using static directive. That way call sites like Part(xlsx, ...), Cell(sheet, "A1") and M + "c" stay exactly as written. The alternative is a common base class, but it would tangle with IDisposable and the per-class temp directories, so I'm not using one.

The shared Part uses XDocument.Load on the entry stream. That replaces FormulaCtrlTests' Parse path, and it should parse the same XML. XlsxJobsTests keeps its Shared helper and its dir/PathOf setup. XlsxTemplateTests keeps its own A (DrawingML) namespace, since only it uses that. Every member of the new class is public, so using static can reach it. Any leftover local copy with the same name would shadow it, so I have to delete every local copy. No new test is needed. The existing suites passing unchanged is the check.